Saving rows of the generic virtual tables goes wrong in several ways. Empty numeric columns (VALOR1–VALOR5) are reported as "inválido(a)" although blank is allowed. A GEN_PAGOVENTAS row that sets only one of the two instalment columns is refused as if both were set. Re-saving a COSTOINSUMOS row adds its ":VALOR1" suffix a second time. Column and table checks can fail without stopping the save, and an exception can still leave the row reported as valid. A numeric code of exactly four characters fails. The validation result should be true only when the row really is acceptable.

The main validation method first calls GetTypeTabla, then ValidateColumnas and ValidateDBTable, and only then the special per-table checks. ValidateColumnas returns nothing and reports problems only by writing oStatus.Status. ValidateDBTable returns a bool, but the caller ignores it. So a failed column or table check leaves a message in oStatus but never stops the flow, and bValido can still come back true. The outer catch records the exception with SetException but leaves bValido unchanged. I'm setting bValido to false there, so a caught exception always means "not valid".

Many of the false failures come from VALOR1–VALOR5 being nullable decimals. In ValidateColumnas, a null value's ToString() gives an empty string, Double.TryParse fails on it, and the user sees "Valor4 inválido(a)" or the GEN_PAGOVENTAS caption message for a column that is simply blank. Coalescing each value with ?? 0 before formatting it means a blank counts as zero and a present value is checked as before. In ValidateDBTable the GEN_PAGOVENTAS rule compares VALOR4 != 0 and VALOR5 != 0. With lifted comparisons a null is "not equal to 0", so a row with only DIA CUOTA filled trips the "both assigned" message. Applying ?? 0 to both sides makes the rule mean what its message says.

To make ValidateColumnas count, I keep the current oStatus.Status, clear it, run the check, and return false if it wrote anything. Otherwise I put the earlier status back so nothing that was set before is lost. This is simpler than changing the method to return a bool, because its many early returns all go through oStatus already. For ValidateDBTable I use its result, but its default must change from false to true. Until now the default didn't matter because the result was ignored, and a false default would reject every row that isn't caught by an explicit check. It has its own branch for an empty CODIGO. I don't want that case to abort, so I only return false when CODIGO is not empty. What that branch does internally still needs a look so I know the exemption is right.

For COSTOINSUMOS the code is rebuilt as CODIGO upper-cased plus ":" plus VALOR1. On a second save the code already carries that suffix and gets it again. I skip the rebuild when the upper-cased CODIGO already ends with ":" plus the trimmed, upper-cased VALOR1. Other rows fall through to the existing else-if chain as before. For the numeric-code split, Substring(4) on a four-character code gives an empty string that decimal.Parse rejects. VALOR3 now becomes 0 unless the code is longer than four characters. VALOR4 still uses Substring(0, 4), so codes shorter than four characters keep going through the outer catch, which now also marks the row invalid.

Separately, the document table is now built with new TablaVirtual(this.moSession) before Init. I need to confirm that a constructor taking the session exists on TablaVirtual, since nothing else is changing alongside this.

Tests should cover these cases. A row with null VALOR columns passes ValidateColumnas. A GEN_PAGOVENTAS row with only VALOR5 set passes, and one with both set fails with the instalment message. A COSTOINSUMOS row saved twice keeps a single suffix. A four-character numeric code yields VALOR3 0. A ValidateColumnas failure makes the method return false with its message, while a passing check leaves any earlier status intact. A thrown exception gives false.